The action detail view no longer builds because its view model's parent is now exposed under a more general type, so the list of known action types cannot be reached. New actions should still offer the new-action types, and existing actions the full set.

Today the view picks its type list from MyViewModel.ParentViewModel. If MyViewModel.IsNew is set it uses KnownNewActionTypes, otherwise KnownActionTypes. It fills the image combo box with one ImageComboBoxItem per type before binding EditValue, so the bound type has a matching entry to select. ParentViewModel is probably now typed as a base class that lacks those two properties, which would break compilation here. The smallest fix is to cast ParentViewModel to ActionViewModel at this one place. I could instead add a typed parent property or make the view model generic, but that is a wider change than this view needs.

I am using a direct cast rather than `as`. If the parent is ever some other type, it fails at once with a clear cast error, not with a null reference further down. Other places that read these properties through ParentViewModel still need a look. A test should check both cases. A new action should list only KnownNewActionTypes, and an existing action should list KnownActionTypes. In each case the bound type should end up selected.